The parameter editor stores the selected grid row and column in shared settings fields whose names say something else: the row lives in `AppSettings.Revision` and the column in `AppSettings.LoadCount`. Anyone reading the slider, validation or Apply code has to rely on comments to learn that these hold the current cell, and the names invite misuse elsewhere. Other settings fields have the same problem. I want these fields to carry names that say what they hold, with the editor behaving exactly as it does now, so the code can be read and changed without guessing.

Right now the form resets `AppSettings.Revision` and `AppSettings.LoadCount` to zero on load, so the first listed parameter is selected. After that, `ParameterGrid_CellClick` writes the clicked row and column into them. Nearly everything else keys off `Revision`. `UpdateTrackBar` indexes `ChannelStates` with it to work out the decimal scale and the slider's minimum, maximum and value. The text-changed validation passes it to `ValidateCell`, sets `invalidRows` at that index, and colours the cell at `Revision`/`LoadCount` red. The Scroll handler writes the new value into `ChannelStates[Revision]` and into column 1 of that grid row, and `ApplyButton_Click` reads column 1 of that row into `ChannelStates[Revision]`. Even the doc comment on `invalidRows` has to explain that its indices match `AppSettings.Revision`. The logic itself is fine. The trouble is that nothing about "Revision" or "LoadCount" suggests a row and a column.

The cause is that these static fields were reused as scratch slots for selection state. The other forms do the same thing: `WorkerCount`/`WorkerLimit` act as an edit row and column, `EndOffset` is really a count of band edges, `OffsetValues`/`HasChanged` serve normalization, and `ChannelTable` holds band data. So this is one piece of a broader rename across `AppSettings`. For this form I'm picking `ParamRow` and `ParamColumn`, which are distinct from the `EditRow`/`EditColumn` pair the filter grid form uses. That way the two editors' selections can't be confused.

I'm not moving the selection into instance fields on the form, even though it's only read here as far as I can tell. The existing comments describe it as kept in `AppSettings`, and some other code may probably read it, so changing its scope would be a behaviour change, not a rename. Property aliases that keep the old names working would leave the misleading names in place, which defeats the purpose. A straight rename of the declaration and every reference is the smallest change that fixes the readability problem. `AppSettings.Timestamp` holding the slider scale is similarly odd, but I'm leaving it out of this pass so the change stays focused on row and column.

What else has to change: the field declarations in `AppSettings`, and every use of `Revision` and `LoadCount` anywhere in the project. Before removing the old names I need to search for each one. If some code uses `Revision` as a real revision number or `LoadCount` as a real counter, that code shares storage with the selection today, and it needs a look before I decide whether it gets its own field. The comments in this form that mention the old names get updated too, including the one on `invalidRows`.

Edge cases are mostly about keeping behaviour identical. A header click still returns early on `e.RowIndex < 0` without touching the selection. The load path still selects row 0 and column 0 before `PopulateGrid`, `ClearInvalidFlags` and `UpdateTrackBar` run, so the slider reflects the first parameter. `invalidRows` stays sized by `AppSettings.MaxChannels` and indexed by row. The red style still targets the selected row and column, while the slider still writes to column 1 of the selected row and Apply still reads from it.

A test should pin down exactly that unchanged behaviour. On load, the slider range matches `ChannelStates[0]`. Clicking a cell moves the slider to that row's range and value. Typing invalid text marks that row invalid and colours the clicked cell. Moving the slider to 250 at scale 100 sets the value to 2.5 and updates column 1. Apply reads column 1 of the selected row into `ChannelStates` and sets `IsCapturing`. The project should also build with no remaining references to the old names.